The run takes its certification (app mode) from a separate QiApplicationMode ESDF field that a DUT's ESDF file does not actually carry the way the run expects. The app mode should instead come from the supported specification version that the ESDF file already states, such as 1.3.3.

Today the run fills DecodeHelper.DecodedAppmode with TryExtractEsdfValue<QIAppMode>(ESDFElement.QiApplicationMode). The TPT test seeds that field directly with the QIAppMode enum value. The real ESDF names the certification in its SpecificationSupported entry as a plain version string. So I'm dropping the QiApplicationMode element (195) from the enum and having the run read SpecificationSupported. That uses data the file already has and avoids keeping a parallel field in sync. Any other uses of ESDFElement.QiApplicationMode elsewhere still need a look, because removing the member breaks them at compile time.

The test setup must now store what the file would hold, not the enum object. I take certification.GetEnumDescription() and strip "V_", so V_1.3.3 becomes "1.3.3". This probably relies on TryExtractEsdfValue<QIAppMode> matching that bare string back to the enum value, which I should confirm. A test should pin down that the extracted app mode equals the certification that was set.